Several view models in the Core ViewModels area use names that hide their meaning. Examples are the single-letter locals `c` and `s` in the connecting/connected check, and the `message` parameter on a navigation `Prepare` override that actually receives a navigation parameter. This makes the connection and side logic harder to read and review. Rename these to clear names without changing any behaviour.

In this view model, `Prepare(NavigationParameterStartConnecting message)` names its argument `message` even though it is a navigation parameter. Elsewhere in the code, `message` is the name used for messenger payloads, so the name misleads. I will call it `parameter`. Its use does not change: `Connect` is called only when `ShouldStartConnecting` is true.

In `IsOkToShowConnectingOrConnected`, the connection service is cast to `ISupportsDiagnostic` and stored in `c`. The method then loops with `s` over Right and Left. It returns false if a side has stored processor data but that side is neither connected nor detected. I will rename these to `diagnostics` and `side`. I will keep the explicit cast, which throws if the interface is missing, rather than switching to a pattern match. That switch would change behaviour, and this work is naming only.

Parameter renames in C# can break callers that pass named arguments. Callers of `Prepare` probably go through the navigation framework, but I still need to check them. The same pass covers other view models: the RSSI handler's `connection` becomes `device`, and the streaming flags become `isStreamingLeft` and `isStreamingRight`. Because nothing functional changes, the existing tests should pass unchanged. A test worth keeping pins down the one-sided fit case, where a side with no stored data never blocks the result.